The Ebx class files in the Sdk.Ebx namespace spell the pointer-reference type three ways: fully qualified with Sdk., with global::Sdk., and unqualified. The goal is to use the plain PointerRef name everywhere, so the generated classes read alike and are easier to maintain.

In ExpressionRigSolverAsset, the backing fields _SolveExpression and _ReverseSolveExpression and the properties SolveExpression and ReverseSolveExpression are all typed Sdk.PointerRef. Other classes use global::Sdk.PointerRef. The class already sits inside namespace Sdk.Ebx, so an unqualified PointerRef should resolve to the same type through the enclosing namespace, as long as nothing in Sdk.Ebx declares its own PointerRef. That is probably true, but I want to confirm it, because a conflicting name would silently change which type binds. Only the type name changes. The attributes stay as they are, including EbxFieldMeta with typeof(Sdk.Ebx.ExpressionAsset), the FieldIndex values, Hash values and offsets 48 and 56. Qualified names inside typeof are left alone.

The same replacement has to run across the other Ebx classes, covering both the Sdk. and global::Sdk. forms. One file in namespace FrostySdk.Ebx only needs its comment adjusted. A full build is the test. It should compile with identical field types, and serialization round-trips of a PointerRef field should behave the same as before.